The zone session node no longer builds against the current flight, combat sandbox, pause menu and input APIs. Its calls use parameter names that those APIs no longer have, and its bare quaternion identity is ambiguous between the Godot and System.Numerics types. The rest of the game can't run until it compiles again. I want the session node updated to the current signatures so that spawning, resetting the player, binding the pause menu and per-tick input all behave as they did before. This is a fix to get the build working, not a behaviour change.

The session node builds the player rig by handing a fresh FlightKinematics to OryxCradleFlightRigController with a ground sensor. It initializes the combat sandbox with a parent and a spawn point, binds the pause menu to three callbacks, and passes a modal flag into the per-tick input snapshot. Every one of these calls uses named arguments: groundSensor, parentContainer, initialPoint, onToggleTacticalMenu, onResetKinematics, onReloadLattice and isMenuOpen. The callees now use different names, so the named arguments no longer bind and the file fails to compile. The same kind of drift shows in TargetDroneViewNode, whose TargetCandidate construction now uses names such as EntityId, FactionId and IsActive.

The quaternion problem is separate. FlightKinematics.CreateInitial takes a System.Numerics quaternion. The file also works with Godot types, so a bare Quaternion.Identity is either ambiguous or resolves to the wrong type. Qualifying it as System.Numerics.Quaternion.Identity at both call sites fixes this, in the initial setup and in the reset path that calls TickRunner.Reset. I'll leave the Vector3 arguments alone, since the lines that use them don't need to change to compile.

I could switch to positional arguments, but that would hide the meaning of each callback and make a later reordering of parameters fail silently. So I'll keep named arguments and rename them to match the callees: groundContactSensor, parent, initialSpawnPos, onResume, onReset, onWarpSandbox and isTacticalMenuOpen. The mapping has to keep the same targets. The resume callback stays ToggleTacticalMenu, reset stays ResetPlayerKinematics, and the warp-sandbox callback still loads zone 0. Swapping two of them would still compile and would only show up in play.

Other callers of these APIs probably need the same renames, and I still need to check them. To verify, the project must compile. A test or manual check should then confirm three things. First, each pause menu button fires its intended handler. Second, a reset puts the player at the spawn position with identity orientation and full specific energy, and respawns the drones at that position. Third, while a modal is open, the input snapshot reports the tactical menu as open.